On the Manage Cards screen, when I open a saved card, edit it (for example its expiry), save it, reopen it and tap Delete, the delete on the card form doesn't flow back to the cards screen properly. After a delete I expect to land back on Manage Cards with the card gone from the list and the card form hidden.

The parent cards fragment looks up the child NewCardFragment by Resource.Id.newCardFragment and hides it to start with. It subscribes only to OnCardCallStarted and OnCardSaved. So when the child finishes a save, the parent knows to hide the form and rebuild cardsLayout. A delete made from inside the form has no path back, so the parent never reacts to it. I want the child to raise a delete event the same way it raises the save event. The parent then subscribes next to the other two and handles it in OnCardDeleted. That handler should probably do what OnCardSaved does: hide the child view and refresh the card list. I prefer this to having the child reach into the parent's layout, because it keeps the child ignorant of its host. In the child I also need to make sure btnSave has a Click handler, next to btnDelete and btnAddCard, and that OnCardDeleted is declared and raised after the delete call succeeds.

A test should run the whole flow as a customer. It opens the first card, enters the security code, picks expiry month and year, and saves. Then it checks that the list shows "************1111 1/" with next year. Next it reopens the card, taps btnDelete, and checks the screen still has the "Manage Cards" title. No txtCardNumber should remain, and newCardFragment should not be visible.